The sensor base code stores its event subscribers in fields with meaningless short names such as fn, fo, fp, fq and fr, and the sibling sensor code does the same with fs through fw. When you read the event accessors or the raise methods, you cannot tell which field belongs to which event, so reviewing or debugging event wiring is error-prone. Each backing field should have a name that says which event it serves. Subscribing, unsubscribing and raising events must keep working exactly as they do now for every sensor and for any code that subscribes to these events.

Each event in this region (BeforeCheck, AfterCheck, BeforePersist, AfterPersistCheck, BeforeCondition) has explicit add and remove accessors. Each accessor runs a lock-free loop: it reads the current delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries until the value it read is the one that was replaced. The matching On... method then invokes the stored delegate. None of this is wrong. The only problem is that the storage is called fn, fo, fp, fq and fr, so nothing in the accessors says which event owns which field. A mix-up between, say, fo and fq would compile and go unnoticed.

My plan is to give every backing field an m_ name that matches its event. That means m_BeforeCheck, m_AfterCheck, m_BeforePersist, m_AfterPersistCheck and m_BeforeCondition here. The sibling sensor code gets the same treatment for AfterCondition, CreatedNewSensorData, PropertyAvailabilityChanged, PropertySensorDataChanged and SettingsChanged, which currently use fs through fw. Using the m_ prefix with the event name keeps the fields consistent with each other and makes the pairing obvious at every use.

One option would be to drop the hand-written accessors and use field-like events, since the compiler produces a similar compare-exchange loop for those anyway. I am not doing that. It would change the shape of the members, and the accessors are virtual, so overriding classes might rely on them. The goal is readability, not restructuring. So I keep every accessor and raise method exactly as it is and change only the identifier, in the reads, in the ref arguments to CompareExchange, and in the null checks and invocations. The other file uses plain += and -= on its fields, and I leave that style alone too.

There is a difference between the raise methods that I am noting but not changing. OnBeforePersist copies the field into a local before the null check. OnBeforeCheck, OnAfterCheck, OnAfterPersistCheck and OnBeforeCondition read the field twice, once to test it and once to call it. Keeping this change a pure rename keeps it easy to review. Whether those methods should also snapshot the delegate deserves its own look.

The field declarations for fn through fr sit elsewhere in this file and have to be renamed to match, or nothing compiles. I also need to search the whole project for other uses of these short names: derived sensors, partial class pieces, and anything that looks fields up by string through reflection or a serializer. A string lookup would not fail at compile time. If any of these delegate fields take part in serialization, renaming them could affect stored data, so the serialization attributes on the declarations need checking. Since fn through fw are such short names, a careless search-and-replace could also hit unrelated identifiers. Each replacement should be confirmed by hand.

A test should pin down that behaviour is unchanged for each renamed event. Subscribing two handlers and raising the event should call both. Removing one should leave only the other. Raising with no subscribers should do nothing and not throw. For BeforeCheck, the sender should be the sensor and the arguments a CheckEventArgs. For the events that take arguments, the same event-args instance should reach the handler. A concurrent subscribe and unsubscribe test for one event would confirm the compare-exchange loops still point at the right field and that no handler is lost.